The web server test currently does everything by hand: it probes for a free port, builds the path to the compiled web server from the test assembly's folder, starts it under mono with redirected output, and polls the output for readiness. A new test is coming that starts the main app (and copies the web server's build output) the same way, so that plumbing needs to be shared by both tests, not copied. The web server test should keep checking the same behaviour, with its startup, path-finding and waiting done the shared way.

Today the web server test finds a port by briefly starting a TcpListener on port 0 on loopback and stopping it. It builds the executable path by climbing five folders from tests/CyveBex.Tests/bin/<configuration>/<framework>/ and back down into src/LorvatorCollaborationWebServer/bin with the same configuration and framework. It builds a mono Process with only stdout redirected, collects non-null lines under a lock, and its WaitFor polls up to 100 times with 100 ms sleeps. The app startup test needs the same output-folder lookup (to copy the web server files into a fake bundle), the same way to launch under mono (plus environment variables), and the same polling, but on arbitrary conditions such as a file's contents.

So I am moving this into a static Programs class: OutputFolder takes project path parts and keeps the relative-climb logic, Start launches under mono with output passed to a callback and an optional list of environment name/value pairs, and WaitFor takes a Func<bool>. The port probe goes to TestClient.FreePort. I still need to check that TestClient has it or add it. Using shared helpers rather than keeping the local path-building makes the one place that knows the bin layout the only one to fix if it changes. I keep the local WaitFor as a thin wrapper that locks the list, since the shared one knows nothing about lists.

Some behaviour shifts: Start also redirects standard input, so the child no longer shares the test runner's console, which probably suits a server that says "hit enter to quit". The shared WaitFor polls 200 times, so the wait is twice as long. Filtering null lines now happens inside Start, so the callback only locks and adds. The test should still assert the "Web server Started, hit enter to quit" line and the same requests afterwards. The System.Diagnostics, System.Net.Sockets and System.Threading usings are no longer needed.